The back-key test jumps straight to the title screen through a shortcut, so it never checks how back behaves over the startup popups. I want it to prove that, once the contacts alert is dismissed with OK, the next back press closes the notice underneath.

Today the test begins with Kit.ToTitle(p). That helper probably gets past the startup notice and alert for us, so the title-screen back checks run on a screen that is already clean. The popup stack at startup is never exercised. A likely bug is an alert that stays registered after OK, so back goes to it instead of the notice. The sibling tests are moving the same way: they now click real buttons through p.Do("send …/OnClick") instead of sending FSM events straight in. I'll follow that and drive the real flow here rather than add another helper.

I start the player and wait until the panel_notice FSM is in "show_win" and a panel_alert exists, allowing up to 40 seconds because startup is slow. I keep a reference to the notice and close the alert with Kit.CloseAlert. I then wait Scenes.WinTime so the alert's close animation can finish. Then I press back and assert the notice's state is "close_win". The assertion has to target that saved object and not a fresh lookup, so it cannot pass by finding some other panel. After one more WinTime wait, the existing title steps continue from GameStart as before.